The member list page of the guild screen uses local names that say nothing, or say the wrong thing. The sort comparators use `v1`/`v2`. The row renderer calls the row component `playerData` and the member row wrapper `condition`. The raw member list is called `newListCopy` even though it is not the copy. The leave-guild cooldown parsing uses `time`, `times` and `dayInfo` for a config string of level-range entries. The row-count method takes `num` and `list`. Please rename these so each name matches what it holds, without changing behaviour, so the page is easier to read and maintain.

The member page holds a list of comparators in pairs, one ascending and one descending, for combat, weeklyctb, wfund, seasonscore, duty and seasonpvpscore. For duty the descending one comes first. Each comparator returns -1 if either side is null. It reads the key from `Property`, treats a missing key as 0, and compares the two ints. The locals are `v1` and `v2`, which hide the fact that one value belongs to `a` and the other to `b`. Naming them `aValue` and `bValue` makes the direction of each comparator readable at a glance. That matters because an ascending and a descending comparator differ only by which of -1 and 1 is returned.

In `OnListRenderer` the pattern variable `playerData` is really the row `GComponent`, so I call it `rowCom`. The wrapper built on each render is a `MemberListItem` but is called `condition`, which looks like a leftover from another screen, so it becomes `memberItem`. The comment already explains that a virtual list reuses rows, so a new wrapper is stored in `_itemList[index]` every time. Only the name changes.

In `RefreshListSort`, `newListCopy` is the live list from `GuildModel.GetMebs()`. The real copy is `_newCopyList`, which the loop fills with new `GuildMemberData` objects. The current name says the opposite of the truth, so it becomes `members`. In the leave-guild cooldown code, `time` is the `LeaveGuildCdTime` config string, not a time. Its comma-separated parts are "min:max:value" entries, not days. So I use `cdConfig`, `cdEntries` and `entryFields`. The logic stays the same. An entry counts only if it has more than one field. A system guild takes the first such entry. Other guilds take the first entry whose range holds the player's level, inclusive at both ends. Either way the third field is read, so an entry with exactly two fields would still throw. I am only renaming here, not fixing that. `tminutes`, `min` and `max` keep their names. In `SetEventListItemCountAndRefresh`, `num` becomes `maxRows` and `list` becomes `members`. I update the summary comment that names the parameter so it stays accurate.

I am not extracting a shared helper for the twelve comparators. The repetition clearly invites it, but that would change structure and risk reordering the pairs, and this task is naming only. The explanatory comment above the comparators already describes them as pairs that differ only in direction. I am also leaving `tminutes` and the field names like `_newCopyList` alone, because changing fields could reach beyond this page.

The main risk with local renames is a missed reference or a clash. Each comparator lambda has its own scope, so `aValue` and `bValue` cannot collide between them. Every line that still uses `v1` or `v2` must be updated too, including the final equality check and return, or the file will not compile. In `OnListRenderer` the parameter `item` stays as it is, since `item.data = index` still uses it. A new local named `members` could shadow a class member of that name. I still need to check whether one exists.

Since nothing should change in behaviour, the build is the first check. It has to succeed with no leftover `v1`, `v2`, `num`, `list` or `dayInfo` references. Beyond that, a test should confirm several things stay the same. Sorting by each mode should produce the same order, with missing keys treated as 0. `numItems` should be capped by `maxRows`, equal the member count when no cap is given, and be 0 when the member list is null. The cooldown parsing should pick the same entry for system guilds and for a level at both range edges.